When a block definition contains more than one 3D polyline, converting the block reference can fail partway through. The conversion stops before its transaction commits, so the cloned polylines are lost. Every Polyline3d in the definition should be cloned, and the conversion should commit normally.

Inside the loop over the block definition's entities, each Polyline3d is cloned, appended to the block table record, added to the transaction and recorded in blkIds. Right after that, the reference br is erased and disposed. The loop keeps going after the first polyline, so a second Polyline3d calls Erase on a reference that is already erased. The existing comment warns that this may throw. If it does, the outer catch ends the whole method before Commit, and none of the work is kept.

I want the reference erased and disposed exactly once, on the first polyline. I'll guard the Erase and Dispose calls with a check of br.IsErased. I'm keeping the erase inside the loop because breaking out of the loop would stop later polylines from being cloned. A flag would also work, but IsErased states the intent directly. copyBLK is still set to true on every pass.

A test should use a block that holds two or more Polyline3d entities. It should check that all of them are cloned, that the reference ends up erased, and that the transaction commits.